The test class for the game has two ways of finding "active" enemies: the helper that counts them, and an inline query in some tests that fetches the first one. Both express the same rule, an object with an EnemyAI whose cues[3] is set, but they are written out separately. The helper also takes a game argument that it never uses. I want one shared way to get the active enemies that serves both counting and picking one, so the rule is stated once and tests stay consistent if it changes.

Right now `ActiveEnemies(Game game)` goes through `Host.objects`, maps each one to its `EnemyAI`, and counts the non-null ones where `cues[3]` is true. The `game` parameter goes unused. Two tests, the walker check after "wait 14.1" and the pause test, also need a specific active enemy. They repeat the same predicate inside `Host.objects.First(...)`. So the meaning of "active" is written in three places, and since a count can't hand back an object, the helper can't serve the cases that need one.

I'll have the helper return the matching objects as a `GameObject[]` and drop the unused parameter. Assertions that used a count switch to `.Length`: the `InRange(…, 1, 3)` check and the `Equal(0, …)` check after the missile. The walker lookups switch to `[0]`. I thought about adding a separate `FirstActiveEnemy` helper next to the counter, but that still leaves the predicate duplicated. An array covers both needs with one definition. Materialising with `ToArray()` matters: it snapshots the set, so a later `wait` that changes `Host.objects` doesn't invalidate it.

There is one behavioural difference to check. `First` throws when nothing matches, and indexing `[0]` into an empty array also throws. So a test where no enemy is active still fails loudly, just with a different exception type. In the walker test, the preceding `InRange(…, 1, 3)` guarantees there is at least one. Any other call sites in this class that pass `game` to `ActiveEnemies` probably need the same update. The tests themselves should go on asserting exactly what they did before: the range, the zero count, and the walker staying put while paused.